The portal tests hard-code seed dates such as "14/01/2027", "January" and "5". The test server moves every seed date in vle-data.json, so these literals stop matching what the portal shows. Tests should expect the moved dates so they keep passing whatever the shift is.

The test server's VleServer.Store.Shift moves the seed dates from vle-data.json before the portal shows them. The tests still assert the raw seed values: event and news dates, an exam date, an attendance row, and the timetable month and day the picker taps. Those assertions only hold while the shift is zero, which is probably not the case any more. I'll add one static helper on PortalFixture. It takes a seed year, month and day, adds Store.Shift, and formats the result. The default format is "dd/MM/yyyy", with an override for "MMMM" and "%d". The "%" keeps a bare "d" from being read as the short-date pattern.

Formatting uses CultureInfo.CurrentCulture so the month name matches what the app renders. I should check that the app formats under the same culture. One edge case: once shifted, Tuesday 5 January may fall on another weekday, and the timetable lesson still has to appear there. The tests should pin the shifted day string, the month tapped and the "(tap)" label.